The CreatingProcess test sits in a test class that is mostly about other things, and it drags a `using CreateNamespace;` import into that file just for one test. Library-level helper tests should be grouped together, apart from these, so each test file stays focused.

Right now the test class in FlashMAX.Tests ends with CreatingProcessRunsACommandAndReadsItsOutput. It checks that Create_Process returns 1 for "true" and 2 for a missing program. It checks that Create_Process_Read captures "hello world\n" and reports the "failed with error code : 3" message for a nonzero exit. That test is the only reason this file imports CreateNamespace. Tests of small library helpers belong in a dedicated LibraryTests class, alongside a new ColorManager test. I am not adding another test to this file and growing it further.

I will move the test body unchanged into the new class and delete it here, together with the CreateNamespace import. The class's closing braces must still balance after the last remaining test, the one that restores the tool from its ".away" backup. The moved assertions should pin the same return codes and output strings, so that nothing about the checked behaviour changes.